Copying a product (for example, to make a free copy or to duplicate a cart line) does not carry the size selection over properly. The copy shows no sizing option as selected, and its selected size still points at the original product's option. Also, choosing a size does not bring the total price up to date. A copy should select its own matching size, and selecting a size should leave the price correct.

In the copy constructor, the sizing options are duplicated into a new list. The code then calls SelectSizingOption with product.SelectedSizingOption, which is an instance from the source's list. Selection compares references, so none of the copies is flagged IsSelected. SelectedSizingOption and the state copied from it (sections, kilojoules, price) still refer to the source's option. The fix is to look up the copy among SizingOptions by matching ProductId against the source's selected option and select that. I use the null-conditional so that a source with no selection yields null, the same as the current code passes.

The second problem is that OnSizingOptionSelected refreshes only IsSubmittable and relies on a later OnSectionSelectedCountChanged to recompute the total. Only the copy path calls that afterwards. A direct SelectSizingOption call, as tests do when switching to Large, leaves TotalPrice stale. Calling OnSectionSelectedCountChanged at the end of SelectSizingOption fixes every caller, and I update the comment to match. The copy constructor's own trailing call then becomes redundant but harmless.

Tests should pin down three things. After switching to Large, TotalPrice reflects the Large price. Exactly one option is IsSelected. A copy keeps the chosen size.